The logger setup stores the full Serilog log file path in a variable called `folderSdCard`. The name suggests a directory, not a file, and it misleads anyone reading or changing the logging configuration. The variable should be named for what it holds. Logging behaviour must stay exactly the same.

In the logger setup, the code builds a path by combining the result of `Backup.GetExternalSdCardPathEx()` with "QUAVITEC/logs/log.json". It keeps that in `folderSdCard` and passes it to `WriteTo.File` with the JSON formatter and a 1073741824-byte limit. The value is a file path, not a folder, so the name is wrong. Someone could easily mistake it for a directory and combine another segment onto it. I'll rename it to `logFilePath`.

The rename is local. The variable is used in only two places, the `Path.Combine` assignment and the `WriteTo.File` call, so nothing else in this method changes. The formatter, the size limit and the comment about Serilog stopping at 1 GiB all stay as they are. The same naming cleanup runs through other files: the backup paths, the printer variable, and the sort-style and customer variables. There is no behaviour to test beyond checking that it builds and that logs still land at the same log.json location.